When a priority is moved and neighbouring items are shifted to make room, the last item whose priority changes is sometimes left out of the changed-items list. That item's new priority then never gets persisted, and priorities drift out of sync. Every changed item should be reported.

The two propagation loops walk outward from `position`. One goes up through `priorityList` and the other goes down. For each index they compute `newPriority`, and on some condition they `break`. `changedList.Add(priorityList[i])` runs only at the end of each iteration, so any iteration that ends in `break` skips it. The item handled in that last iteration was probably just given a new priority, since the break most likely means there is no need to shift further. So it is exactly the one that goes missing from `changedList`.

I can restructure the break paths or repeat the add before each `break`. The simplest fix is to add the item at the start of each iteration, in both loops. Then every index the loop touches is recorded, whatever path it leaves by. If some break path leaves an item unchanged, the item is still reported, which probably only costs a redundant save. Callers of `changedList` are worth a look to confirm that. A test should shift a list where propagation stops partway, in each direction, and check that the item where it stopped appears in the changed list.